The field accessors in the NativeWrapperBase wrapper refer to their native field-info handles by long, meaningless letter strings. Nobody reading or reviewing the class can tell which handle belongs to which property, or see at a glance whether two accessors point at the same field. Mixing two of them up would still compile and would quietly read or write the wrong native field. I want these handles named in a plain, ordered way that follows each field's position in the class. Every getter and setter must behave exactly as it does now.

Each property in NativeWrapperBase builds its address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. It then reads or writes through that address with the width the field needs. Bool fields are read as *(bool*) and written as a Byte of 1 or 0. Others use UInt16, UInt32 or Int32. The array field reads the pointer, turns zero into null, and otherwise returns the pooled wrapper. Its setter stores through il2cpp_gc_wbarrier_set_field. None of that is wrong. The problem is the handle names, such as NativeFieldInfoPtr_mVEtFleoKLVeRFSBjaZIsfPxAwIj. They are unclear, and they say nothing about which field they stand for.

I plan to rename each handle to nativeFieldInfoSlotNN, where NN is the field's slot. The accessors covered here use slots 11, 13, 15, 16, 17, 18, 19, 21 and 22. The gaps at 12, 14 and 20 are probably fields whose accessors sit elsewhere in the class or that have no property. I still need to check the declarations and confirm that every slot number matches the order in which the handles are resolved. A wrong number here is the exact mistake this rename is meant to prevent. I am also considering naming each handle after its property. But the slot number ties the handle to the native field order, which stays fixed. Property names are a separate managed-side choice and could drift. So I am using the slot numbers.

This is a rename only. The address arithmetic stays the same. So do the (int) cast on the offset, the pointer widths, the bool-to-byte encoding in the setters, and the write barrier on the reference field. The comments about null handling and the barrier stay as they are. I will change both the getter and the setter of every property together. If one half kept the old name, the code would fail to compile, which is a useful check. But if both halves pointed at the wrong slot, the code would still compile and be wrong. That is why I have to check each pair against the same slot.

The static declarations of these handles and the code that fills them in must be renamed in the same step. That code probably sits in the class's static setup. Any other code that names the old identifiers also needs updating. Other wrapper classes are getting similar handle renames. I should search the whole project for every old NativeFieldInfoPtr_ name used in this class, so that no stale reference is left behind.

The reference field needs extra care. Its getter and setter each compute the offset once. The setter passes targetPointer plus the offset to the barrier. Both must use slot 17, or the barrier would record a store into a different field than the one the getter reads back. The UInt16 pair at slots 15 and 16 and the UInt32 pair at 18 and 19 sit next to each other and have the same type. Swapping one of those would go unnoticed by the compiler and by a casual read.

A test should set each property to a known value and read it back, for every renamed accessor. It should use distinct values for neighbouring fields of the same type, so that a swapped slot shows up as a mismatch. For the bools, it should check that both true and false round-trip. For the array field, it should check that assigning null reads back as null and that a real array reads back as a wrapper over the same native pointer. Setting one field should also leave its neighbours unchanged.